After an abnormal stop, the auto-backup history correction treats statuses wrongly. Finished (Completed) histories get recounted. Runs that stopped while running or paused are counted as a single interruption when they should be recounted. Runs stopped during preparation are not handled at all. Completed histories should stay untouched, and every interrupted history should end up correctly marked Incompleted with accurate counts.

Today the switch on individualHistory.Status sends Waiting, Incompleted and Completed into the recount branch, which rebuilds the history and adds an entry to dataItems. Running is the only status that is set to Incompleted and counted as one interruption. That does not fit the status model we now use. A Completed history is final and should not be reopened or reported again. A history stuck in Running, Paused or Pausing made real progress, so its counts have to be recomputed the same way as Waiting or Incompleted. Elsewhere in the codebase, pausing now has its own Paused state instead of sharing Waiting, and mail is sent for both Completed and Incompleted histories. So this controller has to turn every mid-run history into a proper Incompleted one.

My plan is to move Running, Paused and Pausing into the recount branch and take Completed out of it. The lightweight one-interruption path will then serve Preparationing, because a run that stopped while still preparing probably has no usable state database to open. The existing guard stays: an Incompleted entry with nothing left unexecuted is left alone and not reported. I still need to check how any other status values fall through this switch. Tests should pin down four cases: Completed stays unchanged and unreported; Running, Paused and Pausing are recounted; Preparationing becomes Incompleted with one interruption; and the Incompleted-with-nothing-pending guard still holds.